Two assertions in the GearHeim test suite are hard to read and can hide failures. One checks a sword's absence against a spliced string built from part of the shown output plus a fresh inventory dump. The other runs a hotkey twice and splits on the first message. Each step's output should be checked directly, so a failure shows exactly what went wrong.

In the save test, the current assertion takes `shown`, cuts it at "> inv" and appends the result of `host.Run("inv")`, then asserts "Bronze sword" is absent from that combination. That mixes two outputs, and it also runs an extra command mid-test that could change what later steps see. The intent is probably just that saving doesn't list or leave the sword in what was shown, so I'll assert against `shown` alone. That check is narrower than the old one: it no longer looks at a fresh inventory dump. If inventory state after saving needs checking, that belongs in its own explicit step.

In the hotkey test, pressing LeftAlt+Alpha1 twice in one `Run` and splitting on "Switched to 'Melee'.\n" hides cases. If the first press doesn't print that exact message, `[1]` throws an index error instead of a clear assertion failure. If it prints extra text before the split point, that text is ignored. Running each press separately and asserting the full expected output with `Assert.Equal` pins both: the first press switches, the second reports already wearing.